Several local variables in the billing UI code carry meaningless names such as num, needToClose and needToClose2. In the drag-and-drop row move, the index into the source list is called num. In the routine that opens a form by type for a grid item, the entity edit form and the grid form are named needToClose and needToClose2. This makes the code hard to read and review. These locals should get names that say what they hold. Behaviour must stay exactly the same; only readability should improve, in line with the similar clean-up going on in neighbouring files.

In the row-move handler, the loop over sourceRows gets each data-source index from gridView.GetDataSourceRowIndex and stores it in a local called num. It then reads targetGridItemSource at that index and adds the row to itemstoMove. The name num says nothing about what the value is. Because it is used as a data-source row index for a source row handle, I'll call it sourceIndex. I'll keep its declaration where it is, outside the loop next to rowHandle, so the change stays a pure rename.

Further down, the code compares t.BaseType.Name against a resource string. On a match it creates an EntityEditForm, applies a filter for gridItemIndex and shows it as a tracked dialog. Otherwise it creates a GridForm and selects the row. The names needToClose and needToClose2 only hint at the using disposal and don't say what the objects are. I'll rename them entityEditForm and gridForm. These match the type names and the style used in QueueAction elsewhere, where the same pattern now uses gridForm and editForm.

I'm deliberately leaving the logic alone. The existing comment says the cast throws if the type is neither form kind, and the name-based BaseType check could be changed to a type comparison the way QueueAction does it. But that would change behaviour, so it's out of scope here. The unused result and dialogResult locals also stay as they are. The only risk is a missed reference or a clash with another local of the same name in scope. The compiler will catch a missed reference, and I still need to check for clashes. No new test is needed beyond confirming that the build passes and that existing drag-drop and open-form paths behave as before.